The connection monitor has a constant called `TimeoutMS` that actually holds the pause between connection checks. Its doc comment even says it is separate from the 2000 passed to WebClientWithTimeout. The name suggests a request timeout, which misleads readers who tune it. The constant should be named for what it does, with no change in behaviour.

Right now the loop calls `CheckConnection()` inside a critical region and then calls `Thread.Sleep(TimeoutMS)`, where `TimeoutMS` is 3000. The summary above it already calls it the pause between checks in milliseconds and sets it apart from the 2000 given to WebClientWithTimeout. So the value is an interval, not a timeout. There is also a second constant nearby for the 20000 ms outage before LostConnection is raised. With two timeout-like numbers close together, someone could change the wrong one.

I'm renaming it to `CheckIntervalMS`. The value stays 3000 and the existing comment already fits the new name. I'm not changing how the loop runs. The constant is private to the class, so the only use to update is the `Thread.Sleep` call. I should still search the project for any other reference to `TimeoutMS`. No new test is needed because behaviour doesn't change, but the project must still compile.